The updater writes "Updated." to its upgrade log even when msiexec exits with a failure code, so a failed install looks like a success to anyone reading the log. The log should say "Updated." only when the install really succeeds (exit code 0). The test for a normal update should then model a successful msiexec run instead of a failing one.

Right now the process-running code logs the errors, waits for exit, writes "Exit Code:" with p.ExitCode, and then always writes "Updated.". The existing update test even locks this in. It runs the fake msiexec with exit code "7", expects "Exit Code:7" twice, and still expects the log to end with "Updated.". I will make the "Updated." line depend on p.ExitCode being 0 and add a short comment saying why. I am not changing how the exit code itself is logged, so failures still leave their code in the log.

With that guard in place, the old test would fail on its EndsWith check. That test is meant to cover the successful uninstall-then-install path, so I will drop the "7" argument and let Run use its default exit code. That default is probably 0, but I need to check the helper. The test then expects "Exit Code:0" exactly twice and still expects the log to end with "Updated.". The other assertions stay as they are: parameters, quoting, uninstall before install, and msiexec argument splitting. A companion test with a nonzero exit code that checks "Updated." is absent would pin down the new behaviour, and I should check whether one already exists.